The "tap" and drag/swipe commands look up their targets by path with Unity's global name search. When a prefab is instantiated several times, many objects share the same path. The lookup then returns an arbitrary one, which may be hidden or covered by another copy, and the command reports that the touch landed on something else. These commands should pick an active object at the given path, preferably one a touch at its screen point would actually reach, so that scripted taps on repeated UI elements behave predictably.

Right now both the tap case and the multi-path case resolve names through GameObject.Find. When several instances share a hierarchy path, GameObject.Find gives no guarantee about which one comes back. For prefab copies the chosen object can be one that sits behind a sibling or is otherwise not under the point where the touch lands. Landed then reports "the touch landed on …" for a different copy, even though a perfectly tappable object with that path exists.

I want my own path resolver. It walks from EngineLoop.Roots, matching the first segment against root names and each later segment against child names, and collects every match instead of stopping at the first. It keeps only objects that are activeInHierarchy. Among those it prefers the first whose screen point, raycast through InputDriver.Raycast and InputDriver.ScreenPoint, hits the object itself or something under it. If none is reachable it falls back to the first active match, so the command still runs and Landed explains where the touch went. A null result keeps the existing "no … on the screen" message. Raycast may return null, so I add an IsUnder overload that takes a GameObject and guards against null before delegating to the Transform version. Because paths.Select(GameObject.Find) becomes paths.Select(Find), drags also gain this behaviour with no other change.

One edge case is that the walk only sees roots that EngineLoop.Roots exposes, which probably differs from GameObject.Find's scope and needs a check. A test should instantiate two copies at the same path, one occluding the other, and confirm that tap hits the visible one. Another should check that inactive copies are never chosen.